The routing code for creating conduits calls the shared logging and element-id helpers through short, unclear method names. Reading the endpoint collection, pairing, route-building and status code, nobody can tell what level a log line is written at or what an id helper returns without jumping to the utility class. This slows review and makes mistakes likely. The call sites should read plainly: the log level and the purpose of the id conversion should be obvious at each call. Behaviour, log content and the missing-id sentinel must stay exactly as they are.

Today this part of ConduitBuilder logs everything through ElviRel.Utils.Logger.civ and turns ElementId values into longs through ElviRel.Utils.ElementIdConverter.ciq. Neither name says anything. From context civ looks like the informational log call: it wraps string.Format with CultureInfo.InvariantCulture around the enciphered message templates, and it is used for progress lines, pipeline stage markers, candidate scores and routing choices. Next to it in the related command code, ciw is used in catch blocks with only ex.Message appended, and cix takes the exception itself, so those look like the warning and error levels. In this class ciq is always used under a null guard that falls back to long.MinValue, or for a level id after a check against ElementId.InvalidElementId, so it returns the numeric value of an id.

The problem is readability and nothing else. Logging works, ids convert correctly. But every reader has to decode the names again, and with three log calls that look almost alike, it is easy to pick the wrong level by accident. I want the call sites to say Info, Warn, Error and GetIdValue, so the level and the purpose are visible where the call is made.

I am going to rename the helpers and update every caller, not add readable wrappers that forward to the old names. Aliases would leave two names for one thing, and the unclear ones would keep spreading into new code. A straight rename keeps one name per operation. The compiler will flag any caller I miss, and I will remove the old names, not keep them. The message arguments stay the same. The StringCipher.DecryptString calls and their Module fields are left exactly as they are; I am not touching the message templates or their format arguments, so every log line's text and argument order stays the same.

The edge cases are about keeping behaviour. Every id conversion in this class keeps its guard: element.Id, device.Id and device?.Id are checked for null and fall back to long.MinValue. The comment in the endpoint constructor says all comparers and log lines rely on that sentinel, so the guards must stay exactly as they are. The level id path still converts only when levelId is not null and not InvalidElementId. Since only the target method names change and the arguments do not, the choice between string.Format and interpolation at each call site stays too.

Other places must move together. The other partial of ConduitBuilder logs route directions, points and destinations through civ with plain format strings. The settings or window code uses civ, ciw and cix. The command handler uses civ and cix around selection and the transaction. The endpoint validation helper calls Logger.civ and ElementIdConverter.ciq without the namespace prefix. The definitions in ElviRel.Utils probably have to be renamed too; I still need to check those, and any other project that references them, before I remove the old names.

For tests, a clean build is the main check, since any call still on an old name will fail to compile. Beyond that, I want a test that pins down what must not change. An endpoint built from a device with no id should still report long.MinValue as DeviceIdValue. A real id should still convert to the same long as before. A run over a small selection should still write the same number of informational log lines, with the same formatted text, as before the rename.